Comment parsing has three faults. A value-less keyword makes the parser skip the word after it. Power values in comments parse differently depending on the machine's locale. Age validation uses a hard-coded lower limit instead of the shared minimum age. All three need fixing.

When the value-less keyword is found, the parser sets `fistsActivitiesInclusion` to Exclude and marks `keywords[wordCount++]` for removal. That post-increment moves the index forward. The surrounding loop probably advances `wordCount` itself, as it does for keywords that take a value, so the next word is skipped and never checked. Only the current entry should be marked, with no increment.

Power parsing joins the integer and decimal parts with a "." and then calls plain `double.TryParse`. That uses the current culture, so on a locale with a comma decimal separator it reads the value wrongly. I'll pass `AdifNumberStyle` and `AdifNumberFormatInfo`, so this matches the fixed format used elsewhere. `IsValidAge(string)` hard-codes 1 as its lower bound. I'll derive that bound from `MinAge - 1` instead. I still need to check whether `IsValidInteger` bounds are inclusive or exclusive, and compare the `IsValidAge(int)` overload. Tests should cover a value-less keyword followed by another keyword, a decimal power value under a comma-decimal culture, and ages at each boundary.